The service endpoints the PDA talks to are hard-coded, so pointing a device at a test or alternative server means rebuilding the app. The addresses should be overridable through the app's configuration, keeping today's defaults. Logged exceptions also need a way to be sent to the server.

Right now the Scalar call wrapper sets ScalarService.Url to a fixed http address and then invokes serviceMethod(1). If that throws a WebException, it switches to a fixed https address and tries again. The spider proxy's constructor likewise sets a literal URL. I want each of these to read from ConfigurationManager.AppSettings first: ScalarUrl for the plain address, ScalarSecureUrl for the fallback, and SpiderUrl in the spider proxy. With the null-coalescing operator, a missing key keeps exactly today's address. I'm choosing this over editing the generated proxy defaults because the URL is reassigned on every call here anyway. It does mean adding a System.Configuration import. One edge case: an empty string in the config is not null, so it would still be used as the URL. A test should pin down that absent keys give the current addresses and that present keys override them.

Separately, the new exception log uploader calls Service.UploadExceptions with the username, the hashed password and the XML. So I'm adding a thin static method that forwards to SpiderService.SubmitPdaMessages and returns its bool. Any errors it throws are left for the caller's catch to handle.